In the missing-script finder, the asset loaded from a project-relative path is held in a local called `obj`. That name says nothing about what it is. The variable should be named for what it holds, with no change in behaviour, so the editor tool is easier to read.

Right now the code trims the path from "Assets" onward, loads the main asset with AssetDatabase.LoadMainAssetAtPath, and casts it to GameObject. It then calls GetComponentsInChildren<Transform>(true) to reach every child, inactive ones too, and goes through each child's components. The loaded asset is stored in `obj`, which is a vague name. The file is a prefab asset, so I'm renaming the local to `prefab` and updating its one use in the GetComponentsInChildren call.

I'm keeping this a pure rename. The cast, the substring on IndexOf("Assets"), and the include-inactive flag all stay the same. A cast fails the same way whatever the variable is called, so this change leaves that alone. The same kind of naming cleanup is going on in other files, such as a vague `quest` becoming `gameManager`. Nothing outside this method refers to the local. A test only needs to confirm that the editor script still compiles and still reports the same missing scripts.